In this SavePath form, each handler that calls the remote object names its out-parameter for error messages differently: `remoteobj_rights_tip` in the Next button handler, `rightstip` in `getxml`, and `reremotertrightip` in the cancel path. The list of fun entries in `getxml` is called `taskxmlAl`. These names are hard to read and hide the fact that the string carries an error message from the remote call. I'd like the variables renamed consistently so the code reads clearly and is easier to maintain. Behaviour, user-facing messages and console output must stay exactly as they are.

Right now three methods in this form each declare a local string, initialise it to empty, and pass it by `ref` to a `_remoteobj` method: `EditAttrFromAllXmlElement`, `CreateNodeValue`, `GetAllXmlElement` and `DelFile`. After the call, `btn_Next_Click` checks whether the trimmed string is empty. If it is, it writes `RunFlag` or "complete" to the console. If not, it shows "保存参数错误!" followed by the string. The string is plainly an error message. Its names, though, are `remoteobj_rights_tip`, `rightstip` and `reremotertrightip`, which are inconsistent and at least one is misspelled. They suggest a permissions hint rather than a general failure message. That mismatch is the whole problem: a reader can't tell at a glance what the variable means or that the three are the same concept.

I'll call it `error` in every method. Each declaration is a method-local, and the one in the cancel path is scoped inside the `if` block. So reusing the same name across methods can't collide. I still need to check that none of these methods already has a field or local named `error` that would shadow or conflict. Nothing in the lines I'm touching suggests one, but it's worth a glance over the rest of the class. I considered a more descriptive name such as `remoteError`. The short one reads fine here because each method only ever has one such variable.

In `getxml`, the `ArrayList` returned from `GetAllXmlElement` holds the serialized child elements under "para". The loop loads each one and matches its `Id` attribute against `FunID`, so these are the fun entries. I'll rename `taskxmlAl` to `funList`, including both uses inside the loop bound and the indexer. The loop variable `funindex`, the `LoadXml` call and the `Id` comparison stay as they are. `getxml` still ignores the returned error string entirely, and the rename doesn't change that.

Edge cases are about exactness rather than logic. Every `ref` argument must be switched, including both `DelFile` calls in the cancel path. Those calls share one variable, so the second overwrites the first. That was already the case and stays the case. Both `if`/`else` branches in `btn_Next_Click` must test and display the renamed variable. A missed spot would simply fail to compile, which is a useful safety net. The message text "保存参数错误!", the title "信息提示" and the console strings "complete" and "cancel" must stay byte-for-byte identical, because something downstream probably reads the standard output.

Nothing outside this file needs to change, since these are all local variables and no signatures move. The `_remoteobj` method names keep their parameters unchanged. The comments about output reporting stay accurate because the behaviour doesn't change.

Because this is a pure rename, a test should pin down that observable behaviour is unchanged. With a stub remote object that leaves the error string empty, the Next handler in edit mode writes `RunFlag` and in create mode writes "complete". With a stub that sets a non-empty string, it writes nothing to the console and shows the error dialog containing that text. `getxml` should still return the element whose `Id` matches `FunID`. In non-edit mode, cancel should still attempt both deletions and print "cancel". Compiling cleanly is most of the verification.